The synchronous API methods accept an operationIndex argument, but the value never reaches the request. GetServiceServiceSignoffByIdInfo, GetServiceServiceSignoffInfo and GetServiceServiceSignoffInfoCount call their WithHttpInfo counterparts without it, so the request options always carry the default index of 0. The async methods already pass it through. Callers that set operationIndex so the right per-operation settings are chosen get different behaviour depending on which form they call. The blocking methods should honour the caller's operationIndex the same way the async ones do. The same problem exists in the other generated API classes.

Right now each blocking wrapper in this class takes operationIndex with a default of 0. It then calls its WithHttpInfo sibling using only the filter and paging arguments, from id or clientId through pageId. Since the sibling also defaults operationIndex to 0, the value the caller passed is dropped. The sibling still sets localVarRequestOptions.OperationIndex, but it always sets it to 0. The async path is different. GetServiceServiceSignoffByIdInfoAsync already forwards operationIndex and the cancellation token to the WithHttpInfoAsync call, and a comment there calls this out as a difference from the blocking wrapper.

The cause is a missing trailing argument, not a design choice. The WithHttpInfo method already takes operationIndex and already puts it on the request options, so the fix is to pass it at the call site in each of the three wrappers. I could instead change the WithHttpInfo default or look up the index somewhere else. Either would split the logic across two places, while the async path already shows the intended pattern: pass it straight through.

None of the wrapper signatures change. operationIndex still defaults to 0, so callers that never set it see the same behaviour as before. Only callers that pass a non-zero index are affected, and for them the blocking call now matches the async call. The count method keeps forwarding paging and sort arguments as it does now; only the index is added. I should check that the positional order lines up, with operationIndex last after pageId in the WithHttpInfo signatures. I will confirm that in each class and not assume it.

The comment in the async method that says "Unlike the blocking wrapper" becomes wrong after this, so I will reword it to say only that operationIndex and the token are passed through. The same fix and comment cleanup are needed in the other API classes that use this wrapper pattern, such as ActivityStatusInfosApi, KPICategoriesApi and ReportsApi. Some of their comments claim the blocking wrappers leave the index at 0, and those need rewording too. There are probably more generated API files with the same omission, so I will search the whole project for blocking wrappers that call WithHttpInfo without operationIndex. If these files are regenerated from a template, the template probably needs the same fix, or the bug will come back; that still needs a look.

A test should call each blocking method with a non-zero operationIndex against a stubbed client. It should assert that the RequestOptions handed to the client carry that same OperationIndex, and that the Operation name is unchanged. A second case should leave the argument out and assert the index is 0. A test that calls the blocking and async forms with the same index and compares the request options would pin down the consistency that this change is meant to give.